When an actor unit dies before its model or animation has loaded, the death is ignored entirely. Buffs stay attached and the field manager never hears that the unit died. Dead units should always be cleaned up and reported, whether or not they have visuals. Separately, an effect event carrying no effect should not throw.

Today `OnDead` in `ActorUnit` returns at once if `m_GWA`, `charactor` or `charactor.animation` is null. That return comes before `ClearBuff()` and `FieldMgr.OnHandleUnitDead(this, -1)`. So a unit that dies while its model is still loading keeps its buffs and is never reported dead. The fix is to run the cleanup and the notification first, then keep the null guard only in front of the animation and the `isGoingToDead` work. I am not dropping the guard, because the later code probably dereferences the animation objects. `SimpleUnit`, `MonsterUnit` and `BuilderUnit` use the same pattern and need the same reordering.

`OnEffect` reads `me.effect.Name` with no null check. I am adding one there. `FieldMgr.PlayUnitEffect` still receives `me.effect` first, so whether it tolerates a null effect still needs a look.

A test should kill a unit that has no `charactor` and assert that buffs are cleared and `OnHandleUnitDead` is called exactly once. It should also send an effect event with a null effect and check that `OnEffect` does not throw from the `curEffect` update.